The scrolling list view has grown guards and options that nothing uses. It supports a vertical layout, although every list we build scrolls horizontally. It tolerates missing callbacks, a missing UIVillage, a zero spring strength and out-of-range indices. When one of these happens it logs a warning and returns, or returns null, so the mistake is hidden. It also has a separate one-argument overload. I want the class to describe and do only what we use: a horizontal row built once, focused by index. A bad caller should fail on the spot rather than be skipped quietly.

Today Init first destroys the items left by any earlier Init and clears _items. It reads the count only if OnGetItemCount is set, and it picks horizontal or vertical placement from _scrollView.movement. OnUpdateItem is called only when it is non-null. GetItem returns null for an index outside the list. SetFocusOnCenter has a one-argument overload. The two-argument form logs a warning through _sb and returns when there is no item. It copies UIVillage's _strength only when the instance exists and the value is positive. When an onFinished is passed, it chains that callback onto the SpringPanel if the spring is enabled, and otherwise runs it at once.

Each of these branches covers a case that, as far as I can tell, our callers never create. The cost is that a wiring mistake shows up as a list that is silently empty or a focus that silently does nothing, not as an error at the place it went wrong. The same trimming is going on in MessageManager, InappManager and IngameUIController. I want this class to match them: it should state its preconditions and rely on them.

I could keep the guards and just delete the vertical branch. But the null checks are what hide the mistakes, so keeping them misses the point. Instead, Init calls OnGetItemCount and OnUpdateItem directly and always lays out along x at i * _itemSpacing. GetItem indexes _items without a bounds check. SetFocusOnCenter sets springStrength from UIVillage._strength unconditionally, centres on GetItem(index).transform, and takes onFinished as an optional parameter, so the separate overload is no longer needed. The class summary and the method comments have to say "horizontal" and stop promising null results or an immediate callback.

The onFinished path relies on CenterOn having just started the spring with the centre-on-child's own onFinished. So I fetch the SpringPanel, capture its delegate and call it before the caller's callback, with no null or enabled check. This is the edge I have to confirm. Probably the spring is begun and assigned even when the item is already in the middle, but I need to check how UICenterOnChild.CenterOn behaves in that case. If it leaves no panel or no onFinished, the chaining throws instead of running the callback at once.

Init no longer destroys earlier items. Calling it twice would stack a second set of items under the centre-on-child. So I need to look at every caller and confirm that each list is initialised exactly once. Callers that passed only an index still compile through the default argument. Any caller that relied on GetItem returning null for an out-of-range index must be found and fixed. Every prefab using this component should have a horizontal scroll view, and UIVillage must exist wherever a list is focused. _sb is left unused, which I may tidy up.

A test should pin down the following. After Init, GetItem(i) answers for every index below the count. Item i sits at (i * _itemSpacing, 0, 0) under the centre-on-child, and OnUpdateItem was called once per index in order. SetFocusOnCenter applies the current _strength. A given onFinished runs only after the centre-on-child's own callback, and only once the spring rests. A second focus call made before that replaces the first, so the first callback never runs. Focusing an out-of-range index should now throw.